The loop that copies reference coordinate entries from the config parser into the caller's list builds a throwaway default object, then immediately overwrites it with the converted value. That is redundant noise. It should be a plain conversion-and-append with identical behavior, in line with the wider cleanup of similar patterns.

Right now each pass of the loop over refCoordCfgParser.typeList declares VWSDKRCInfo. It initializes it with a new REFERENCE_COORDINATE_INFO and then assigns it the result of ObjectConvert.RefCoorInfoConvertFromInternalSDK2VWSDK. Only then is it added to ReferenceCoordinateInfo. The first allocation is never used. I'll pass the conversion result straight into Add. The existing comment stays, because it explains that reference coordinates are appended to the caller's list while PanelInfo is replaced outright, and that remains true.

Behavior must not move. Entries are still appended in index order, nothing already in the list is cleared, and rtnValue is still set to SMIVW_SUCCESS afterwards. Keeping the for loop over Count() rather than switching to a LINQ projection keeps the change minimal. The same kind of tidy-up runs through the converters and region code elsewhere. A test should check that a config with several reference coordinates appends them in order to a list that already holds items.